Several of the built-in test levels repeat the same setup by hand: a single 40 by 20 area with its floor at 17, a spawn point at the left registered as checkpoint 0, and an exit door at the right. Trial 1, Hub, Room B and Boss each copy this, with only the names, the background and whether the exit is locked differing. The copies can drift apart and make each level harder to read. I want that shared one-room layout defined once so each level only states what is special about it, with the generated levels staying the same in practice.

Today Trial1, Hub, RoomB and Boss each build a LevelFile, add one Area with origin 0,0, size 40 by 20 and floor 17, call SpawnPoint(4, 17), add an exit Door(36, 17, true, 0), and at the end call level.Checkpoint(0, spawn). Hub passes locked: true on its exit; the others leave the door unlocked. Apart from that, only the level name, area name and background string change between them. That is four copies of the same five lines, and the checkpoint call sits at the bottom of each method, far from the spawn it refers to, which is easy to forget when a new level is added.

I'll add a private static helper that takes the level name, area name and background, plus an optional flag for a locked exit. It builds the level, adds the area, registers the spawn as checkpoint 0, places the exit door and returns the level. The caller also needs the area to keep placing tokens, doors, targets and so on, so I'll hand it back through an out parameter rather than returning a tuple or making callers fetch it from the level. A builder object would be heavier than one small factory justifies, and a parameter for the spawn or door position isn't needed since all four levels use the same coordinates.

Ordering is the edge case to watch. The helper always creates the spawn first and the exit second, so in a fresh area they should be object 0 and object 1, and I'll document that. Hub, RoomB and Boss already add the door right after the spawn, so their object order stays as it was. Trial1 does not: it places three tokens and an item before the door. Moving the door earlier shifts the indices of those tokens and the item, and the door becomes object 1 instead of a later index. I need to check whether anything in Trial1 or the game code refers to those objects by index. Nothing else in the method visibly does, but it still needs a look.

The checkpoint registration also moves from the end of each method to just after the spawn. It still gets id 0 and the same spawn object. Checkpoints are probably kept apart from flags and scripts, so calling it before Hub's Flag calls or RoomB's Script and Flag calls should not change their indices. I should confirm that in LevelFile rather than assume it.

To test this, I'd write out each of the four levels and compare the output with what was produced before. For Hub, RoomB and Boss the bytes should match exactly. For Trial1, the test should pin down that the spawn is object 0, the exit is object 1 and unlocked, checkpoint 0 points at the spawn, and the tokens, item, area token and geometry are all present with their old coordinates. Hub's exit must still be locked, and its extra doors at 14 and 24 must keep their targets.